Opening the event ranking crashes whenever there is no active competition, or when the competition's island id matches no island of the expected kind. In those cases it should simply do nothing and leave the rest of the flow working.

Right now ExecuteEventRanking looks up the target island by indexing IslandDataDic with the string form of competitions[0].info.island_id. An empty competitions array throws on the index, and a missing key throws on the dictionary lookup. The existing comment even admits it throws in both cases. Both are legitimate states, for example between events or when island data hasn't caught up, so they shouldn't take down the behaviour.

I'll check competitions.Length first and return early if it's zero. Then I'll use TryGetValue for the island lookup and return if the key is absent. I prefer this to wrapping everything in a try/catch because it doesn't hide unrelated failures. The comment gets updated to match. Nothing after the lookup changes, so the DataDelivery_Island_Mission calls still run when a target is found. The competitions array itself could still be null, and that probably deserves a look separately. A test should cover an empty competitions list and an unknown island_id, and check that neither throws and no mission data is set.